In the sectionalizing locate method, the transformer search is supposed to become available from the trace via Start once a fault trace has been shot. Today this only happens when the user confirms the shooting result with OK. On other paths it never appears, and Start may not even be enabled. It should be offered after any shot, whatever its result, until the search has been carried out.

Right now doneAfterFaultTrace is only set in okReleaseEvent, and only when the current state is MEASUREMENT_SHOOTING_RESULT. If the user leaves the shooting result another way, or the result screen is skipped, the flag stays false. LocateNew.getButtonDescription then never labels Start as the transformer search. Even when the flag is set, nothing makes sure the START bit is in the button configuration on the trace, so the button may be missing. I want to tie the flag to the shot itself. shootReleased seems to mark that a shoot took place, so I'll check it in getButtonConfig, which probably runs on every state change, and drop the OK-only check.

In the same override I'll OR in DynamicStateSupportScreen.Button.START while doneAfterFaultTrace is true and transformerSearchRealized is false. I'll only do this when the base config is nonzero, so screens that show no buttons don't suddenly get a lone Start. overrideSelect passes through unchanged from the base. A test should cover three things: Start is absent before any shot, it is present on the trace after a shot whatever the result and whichever button closed the result, and it goes away once transformerSearchRealized is set.